The test helper creates scratch folders under a "work" directory next to the test binaries and never clears it. Across runs, stale folders full of EICAR files and archives keep piling up. Each test run should start from an empty work area so leftovers cannot build up or confuse later runs.

Right now NewFolder builds each folder as a fresh GUID-named directory, either under the parent it is given or under Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "work"). Nothing ever deletes these. The on-demand tests write hundreds of EICAR files per run plus zip archives, so the work tree keeps growing. Any scan that walks that tree, or any later assertion about it, could trip over what earlier runs left behind.

I plan to pull the work path into one static readonly field. The FormDriver static constructor will delete that folder recursively, if it exists, before Manager.Initialize runs. That gives exactly one wipe per test process, before any test has made a folder. Deleting per test instead would pull folders out from under tests running at the same time. The Directory.Exists check covers the first run, when there is no folder yet. NewFolder then uses the shared field, so the two places cannot drift apart. A check should confirm that folders from a previous run are gone once FormDriver is first touched.